The prize-acquire popup does not compile against the current shared data definitions. It still brings in namespaces that no longer exist (`ItemData`, `GameDefine`, `NanoMiko`) and it refers to `CommonPrize.CommonType` members that have been renamed. Every random-item, random-hero-picture and grade-picture prize therefore breaks the build. The popup needs to build again and keep sorting each prize type into the same popup category as before, in step with the other UI code that reads the same enum.

The classifier in PopupMessagePrizeAcquire maps a `CommonPrize.CommonType` to a `PopupType` by range checks. Random items are the range `Item_Ran_Normal`..`Item_Ran_All`. Random pictures are either `Pic_Ran` or the range `Pic_Ran_Grade_1`..`Pic_Ran_Grade_6`. Grade pictures are `Grade_Pic_1`..`Grade_Pic_6`. Those enum names no longer exist. `ItemData` is now a class and not a namespace, so a plain `using ItemData` fails. It needs `using static ItemData`. The `GameDefine` and `NanoMiko` imports probably have nothing left to resolve to, so I'll comment them out rather than delete them. That matches the other files getting the same header.

For the bounds, I'll follow the enum as it is now declared. Random items run `Item_Ran` through `Item_신물장신구`, which is the same span the UiUtil name lookup is moving to. Random pictures run `Pic_E` through `Pic_S`, still OR'd with `Pic_Ran`. Grade pictures run `GradePic_GradeE` through `GradePic_GradeS`. Because these are `>=`/`<=` comparisons on enum order, correctness depends entirely on the declaration order. I still need to confirm that each span is contiguous, that no unrelated member sits between the ends, and that E really precedes S. A test should take every `CommonType` member and assert which `PopupType` it maps to, paying special attention to each range endpoint and to the members just outside each range, like `Item_Fixed` and `Pic_Fixed`.